The code that reads memo labels from the controller is hard to follow. In the part that fills in the labels page by page, the running position in the label list and the scratch buffer for each 32-byte label have names that say nothing about their purpose, and the comments have to refer to those names. Anyone checking how the label index is reset for groups 1 and 2, or kept across pages for the other groups, has to reconstruct it mentally. The names should describe their role, and the behaviour must stay exactly the same.

Right now both memo-reading loops decode labels the same way. For each slot i in a page, a 32-byte buffer named TmpBytes2 receives the bytes of SendBytes starting at 8 + i*32. The buffer is decoded as UTF-16, CR/LF and NUL are stripped, and the result is written into TmpMemoList. In the MiOX branch the position in the list is a counter called k3. It is reset to zero when CntTypeNo is 1 or 2, because each k selects a different ID's IN or OUT list. For the other groups it is carried across pages. It also indexes TmpMemoList_All, so a label that differs from the stored one sets MemoChkFlag.

Nothing here is broken. The problem is that k3 and TmpBytes2 are opaque. The "2" suggests an earlier buffer, and "k3" reads like a third loop variable next to k and i, but it is neither. It is the cursor into the memo list, and it deliberately outlives the k loop for some groups. The comment that explains the reset rule even has to say "resets k3", so a reader has to learn the name before the rule makes sense. I am renaming the buffer to memoBytes in both loops and the counter to memoIndex, and updating the comment text to match.

The code invites me to go further. The two loops repeat the copy, decode and strip sequence almost exactly, so I could pull it into a shared helper. I am not doing that here. Both loops are followed right after decoding by the check against the stored labels, but the index handling differs between them. Merging them is a separate step that needs its own checking. A pure rename keeps the risk near zero and fits the wider naming cleanup going on in other files, such as the date-parsing locals and the button handlers.

Scoping is the main thing to watch. memoBytes is declared inside each if block, once per slot, just as TmpBytes2 was, so the two declarations in different loops cannot clash. memoIndex is declared inside the if (Num != 0) block, before the for over k, the same place k3 lives now. Keeping it there matters: if it moved inside the k loop, groups 3 and up would restart at zero on every page and overwrite the first labels. I also need to make sure no other variable in that method is already named memoIndex or memoBytes. Every use of k3 has to change, including the bound check, both list indexers and the increment. The compiler will catch a missed one, since k3 will no longer exist.

No other files should need to change because of this. Both names are locals, and nothing outside the method can refer to them. The comments around the MiOX loop that mention the reset and the comparison with c in the EldaRa loop are the only prose that named k3.

Behaviour should be identical, and a test can confirm it. With a synthetic SendBytes page, the label for slot 3 should come from byte 104, with CR/LF and NUL removed. For groups 1 and 2, each ID's list should start filling at index 0. For a later group spanning two pages, labels on the second page should continue from where the first page stopped, and any extra slots past the list's Count should be ignored. MemoChkFlag should be set when exactly one label differs from TmpMemoList_All, and should stay false when all labels match.